When a DSDD typedef's base type is not among the platform's known base-type properties, the export should report the specific "unsupported base type" error for that typedef. Today that check runs too late, so users get a less helpful failure or a different error first.

Right now the method resolves the TL6.x-style typedef through GetTargetLinkBaseType first. Only if that yields a non-null result does it check whether DefaultValueServer.BaseTypeProperties contains baseTypeEnum. When the enum has no entry in the properties table, GetTargetLinkBaseType probably also fails and submits its own generic error, returning null. The method then bails out before the unsupported-base-type check ever runs. So the ExportDataTypeUnsupportedBaseTypeErrorMessage, which names the typedef and the base type, never reaches the user in that case.

I'll move the BaseTypeProperties check in front of the GetTargetLinkBaseType call. That makes the specific message fire first, and it keeps the later lookup from running on a type we already know is unsupported. I'd rather not drop the null check after GetTargetLinkBaseType, since it can still fail for other reasons. The return-null behaviour stays the same. A test should use a base type missing from BaseTypeProperties and assert that exactly the unsupported-base-type message is submitted, not the error from GetTargetLinkBaseType.